The test scene builder gives the opposite train its own TrainInfo, with a full set of EngineInfo children. It then points the controller at the player's TrainInfo instead. The unused duplicate stays in the hierarchy under OppositeTrains, where it can confuse anything that searches for TrainInfo or EngineInfo objects. The opposite train should share the player's TrainInfo from the start, and no extra info objects should be created for it. While touching this builder, tidy the car-set activation and the blank-filling rule, and drop leftover unused state, without changing what scene gets built.

Today BuildTrain takes a bool for the opposite train. It always adds a TrainInfo under the train root, fills an EngineInfo array of EngineCount entries, and assigns it to tc.TrainInformation. The scene setup then overwrites the opposite controller's TrainInformation with the player's. So the opposite train's own TrainInfo and its EngineInfo children are built, then orphaned, yet they stay in the scene. That is the waste and the source of confusion. The fix is to pass the player's TrainInfo into BuildTrain instead. I'll make it an optional sharedInfo parameter and derive "opposite" from whether it is non-null, so the call sites can't pass inconsistent arguments. When sharedInfo is given, I reuse it, don't reallocate its array, and skip creating EngineInfo children. I still keep building the engine bodies and sound managers in that loop. Assigning tc.TrainInformation up front also removes the assignment after the loop and the one in the scene setup.

An alternative is to keep the bool and destroy the throwaway TrainInfo afterwards. That still creates objects only to delete them, and Destroy in edit or test contexts has its own timing quirks. Passing the shared instance is simpler and says what the relationship really is.

For the car sets, the current code makes a first car for every null Transform[] field. It then takes a second pass over every Transform[] field except Engines and CartTransforms, activating only AmtrakCoaches0. I'll set the active state at creation time: active only when the field name is AmtrakCoaches. One subtle difference is that the old second pass also touched any Transform[] field that was already non-null before the first loop, apart from Engines and CartTransforms. The new code leaves those alone. I need to check whether any such field exists at that point; probably none does besides the two excluded. I'm also dropping the explicit tc.CarIndex = 9. Before relying on that, I have to confirm that something else already leaves CarIndex at 9, whether the controller's default or its own startup. Otherwise the updated comment saying set 9 (Amtrak) shows would not hold.

Blankable currently lists Transform, GameObject, GUIStyle, Text and Slider explicitly, plus UnityEngine-namespaced components other than Canvas and non-component UnityEngine.Objects. Transform is a UnityEngine component, GameObject is a non-component Object, and Text and Slider live under a namespace starting with "UnityEngine". So those explicit checks are redundant. I can collapse the rule to three cases. GUIStyle is always blankable. Otherwise Canvas is excluded. Everything else that is a UnityEngine.Object qualifies if it is either not a Component or a component in a UnityEngine namespace. The result should be identical, and a short doc comment will say that game components and canvases are wired by hand.

LevelTrain.Cars appears to be unused in this file. I'll remove the field and its initializer, but I still need to check the rest of the project for readers before dropping it.

Tests should pin several things down. The opposite controller's TrainInformation must be the same instance as the player's. OppositeTrains must contain no TrainInfo or EngineInfo objects. The player's TrainInformation must still hold EngineCount populated EngineInfos. Among the created first cars, only AmtrakCoaches0 should be active. Blankable should still return true for Transform, GameObject, Text, Slider and GUIStyle, and false for Canvas and for the game's own MonoBehaviours.